Copying a bitmap value gives back only its name. The type, the pixels and the stored image bytes are all lost.

Also, once a bitmap is assigned through the Value setter, the stored bytes are cleared. After that, reading ValueXml, or asking for the bitmap as an image, fails instead of returning the picture.

Copies should keep everything the source had. Both read paths should work no matter how the bitmap was set, so these values can be duplicated and serialized reliably.

Today the copying constructor only passes source.name to the base constructor. Its body is empty, so the copy has no dataType or valueType set and no value or data. I'll make it set the same Data/Bitmap type the other constructors use. It will clone the source's WriteableBitmap, so the two objects don't share a mutable bitmap, and reuse the source's data array, which is probably never mutated in place.

The other problem is that data is only set by the byte[] constructor and the ValueXml setter, while the Value setter resets it to null. The ValueXml getter checks value, not data. So after a Value assignment it calls Convert.ToBase64String on null. The BitmapImage getter likewise wraps a null array in a MemoryStream.

Rather than re-encode inside the Value setter on every assignment, I'll add a small private helper. It returns data when present, and otherwise encodes value as PNG on demand. Both getters will go through it. When value and data are both null it just returns null, and the ValueXml getter still short-circuits to an empty string when value is null.

Tests should check that a copy keeps name, type, pixels and bytes. They should check that the copy's bitmap is a separate instance. They should also check that ValueXml after a Value assignment yields base64 PNG that decodes back to the same size.